When I try to switch storage to a server that can't be opened, the app says it is reverting to the previous storage. Afterwards, though, that storage is left closed, so the restored sample's data can't be reached. After a failed switch, the previous storage should be in use, open, and still holding its data.

Right now, when the open fails during migration, the storage-settings path shows the "Failed to open … Reverting back to …" message and makes Backup the current DataStorage again. Backup was already closed before the switch was attempted, and nothing reopens it. So Global.g_CurrentBase.CurrentDataStorage ends up pointing at a closed storage. The fix is to call Open on the restored backup right after reassigning it. That is better than keeping the old storage open during the attempt, because the switch deliberately closes it before migrating. The non-migrating branch probably needs a look too.

The test drives storageSettingsToolStripMenuItem_Click on a restored sample and chooses a server at a folder that doesn't exist. It answers the confirmation and the message boxes. Then it asserts that the current storage type is MSAccess and that bbCount is 4, which shows the data can still be read. The MySql enum fix, where MySql was equal to Unknown, doesn't matter here: MSAccess has the same value with or without it.